The OverlayWindow code has redundant local variables that only copy values already in hand. One scan loop copies originX and originY into left and top. The cursor-tracking code copies mouse.X and mouse.Y into mouseX and mouseY. This extra naming makes the code harder to read. Remove the copies and keep behavior exactly the same.

In the method that scans a 32-pixel tile, I copy originX and originY into left and top. Those copies are then used only for the loop bounds and for the tileX and tileY offsets. In the per-frame update, I convert the cursor to device-independent units as mouse. I then copy mouse.X and mouse.Y into mouseX and mouseY, which are used only to compute diffX and diffY. None of these locals is reassigned, so each one is just a second name for an existing value. I'll use originX, originY and mouse.X, mouse.Y directly.

Keeping the locals with better names would still leave two names per value, so inlining is the cleaner fix. The loop conditions stay the same: the limit is origin + 32, clamped by height or width. The offsets still come out as x - originX and y - originY. mouse is a Point struct, so reading its properties adds no observable effect. Existing behavior tests are enough to pin this down. Pixel sampling of the tile and the cat's distance to the cursor should come out identical.